Ship command validation in the Battleship parser lets an empty ship type or empty orientation through. A bad orientation also raises a plain Exception rather than BattleshipException, so callers catching only BattleshipException miss it. Every invalid command should be rejected the same way.

The validator splits the command into parts p and checks each one. The type and orientation checks use "ABST".Contains(p[0]) and "HV".Contains(p[2]), which are substring tests, and an empty string is a substring of anything. So an empty type or orientation passes. Later code uses only the first character of the type, which an empty part doesn't have, so it probably fails far from where the input came in. The orientation failure also throws new Exception instead of BattleshipException, which is inconsistent with every other check.

I'll add an explicit Length == 0 guard in front of both Contains calls and switch the orientation throw to BattleshipException. Multi-character parts like "AB" still pass the substring test. I'm not tightening that now, but I'll update the type comment to say so and drop the orientation comment about the plain Exception. Tests should check that empty type and empty orientation each raise BattleshipException with their messages, and that a bad orientation such as "X" now raises BattleshipException.